The discovery waiting-time setting on InitWindow is named m_bWaitingTime. The "b" prefix marks booleans elsewhere, such as bLicenseKeyCheck and bSelfTestSelection, but this field is an int number of seconds read from WaitingDiscoveryTime. The misleading name should be corrected everywhere it is used so readers are not confused about its type. Timer behaviour must stay exactly the same.

InitWindow.m_bWaitingTime is a public static int that defaults to 20. It is loaded from the "Functions"/"WaitingDiscoveryTime" ini entry, and the discovery timers multiply it by 1000 to get milliseconds. The "b" prefix is wrong for an integer, and it is misleading next to true booleans like bSelfTestSelection. I'm renaming it to m_WaitingTime, which matches the unprefixed style of neighbours like m_DiscoveryMode and m_SupportMode. I'm not going to add type-style prefixes such as "i" to it, because those fields don't use them.

Because the field is public static, every reference across the forms has to change together, or the build breaks. That covers the declaration, the ini load, the Windows Forms timer Interval assignments in two windows, and the one-shot System.Timers.Timer constructor. The comments that mention the old name change too, including the note about the saved-pairing flow and the one on the timer field itself. I'll search the solution for any remaining references, including other assemblies if any access it. Behaviour doesn't change, so the test to pin is simply that the project compiles and the timers still fire after the configured number of seconds.